Some spots still cast a value to the type it probably already has, such as the member id written to the XML "memberid" attribute and the member id used to build an ObjectId from a datapoint. The casts should go so the code reads plainly, with no change in behaviour.

Right now the XML export casts MemberIdLte to ushort before formatting it with "X4". The datapoint lookup casts dp.MemId to int before passing it to the ObjectId constructor. If those fields already have those types, the casts are noise. They also hide what the real types are. The same tidy-up is happening in other places, where member ids, language ids and indexes, and COM interface references lose casts they probably no longer need. So I'm keeping this file in step rather than leaving it half done.

The risk sits in the formatting. "X4" on a ushort gives four hex digits. If MemberIdLte were a signed or wider type, a value like 0x8007 could come out differently, for example sign-extended to more digits. So I still need to check the declared type of MemberIdLte. I also need to check that dp.MemId still picks the same ObjectId overload. A test should confirm that 0x8007 is still written as "8007" and that ObjectId gets the same member id as before.